The test class has two near-identical private helpers that load the sample building file, build it through BuildingBuilder and run the KernelNavigator calculation. One takes no arguments. The other applies a per-line edit and appends extra lines. They repeat the same setup and assertions, so any change to how the sample is prepared must be made twice and can drift apart. I want a single way to get a calculated sample, with or without modifications, so every test exercises the same preparation path.

Right now there are two `CalculatedSample` methods. The parameterless one reads `sample.building`, parses it with `BuildingFile.Parse`, builds it, distributes construction elements, calculates ground heat transfer and asserts that `StartCalculationAccordingDINV18599` returns a non-negative value. The overload taking `Func<string, string> pEdit` and `params string[] pAdded` does exactly the same. The only difference is that it first maps each line through `pEdit` and concatenates `pAdded`. The duplication exists only because one variant needs the line hooks.

I'll fold them into the first method by giving it an optional `pEdit = null` and `params string[] pAdded`. When `pEdit` is null I fall back to an identity lambda, so a bare `CalculatedSample()` call behaves as before. An empty `pAdded` concatenates nothing. The lines pass to `BuildingFile.Parse` as an enumerable in both cases, as the overload already did, so that part needs no separate check. I also update the doc comment to describe the edit and append behaviour. Then I delete the second method entirely.

A possible snag is overload resolution. Once the duplicate is gone there is only one signature, so existing calls with a lambda plus strings bind to it unambiguously. Calls with no arguments get the defaults. I should check that no caller passes an explicit `null` edit expecting something else; null now simply means "unchanged". No new test is needed. The existing tests that use both call forms should still pass, and that confirms the merged helper prepares the sample the same way.